Some weapons should play a short entrance show when the player equips them: the screen darkens and the dragon balls gather. Today equipping uses the item at once. Items marked in the item table should play their show first, and only then be used.

Right now `useThing` branches straight away. A batch-usable item with more than one in the stack opens `ToolUseWindow`. Anything else, including wearing equipment, is used directly, one at a time. Nothing checks the item config, so there is no point where a show can run. I'll read a `useShow` flag for `vo.id` from `PackConfig`. When it is 1, I spawn the show panel on a new GameObject, hand it the `ToolVO`, and return. When the show ends, the panel calls `useThing(vo)` again.

To stop that second call from starting the show over, I keep the item currently being shown in a field and compare by reference. This keeps `useThing`'s signature unchanged, so no caller has to pass an extra "already shown" argument. I clear the field on the pass that actually uses the item. One edge: if the show is torn down early and never calls back, the field stays set, and the next use of that same item skips its show. That is probably worth a look.

The test should equip such a weapon and check three things. Right after the click, the show panel exists and the weapon is still in the bag. Only later, once the use request has gone out and the server has replied, does the weapon leave the bag.